The Dorrarix token reader never looks at the last token of the source when it looks ahead for matching tokens. A key/value pair or block header that ends on the final token is not recognised. The reader also still checks token kinds against the old token type enum, while the tokens now report the shared common type values. Both need fixing so that parsing works again.

Both look-ahead loops, in `GetNext(int num, Predicate<IToken> condition)` and the similar method after it, run while `tempPos + 1 < source.Count`. They stop one token early, and the comment even notes that the final token is never collected. When the only tokens left are the ones a pattern needs, the look-ahead comes up short, and it probably returns null as if there were too few tokens. The fix is to loop while `tempPos < source.Count` in both places and to drop that remark from the comment. A test should place a matching token in the last slot and ask for exactly the number of tokens that remain. It should also check that asking for one more still fails.

The reader's kind checks also need to move to `CommonTokenTypes`. The string check becomes `String` or `QuotedString`, matching what the quoted token now reports. No named common value exists for the boundary case, so I compare against 10001. That is next to the 10000 used by pointer tokens, but what the number means is unclear and it deserves a named constant. Other code that still uses the old enums probably needs a look.